When loading or saving a logbook entry goes wrong, the user gets no usable feedback. A bad server reply, an empty result list or a malformed number in one of the count fields makes the page crash or stay stuck in its busy state. On the save path the Save and Delete buttons can stay disabled. Failures on this page should instead be reported to the user as an error message. The page should then become usable again, so the user can fix the input and retry the save.

LoadData is an async void method. Its catch block only does `throw ex`, so the exception never reaches a caller's try block. The busy indicator is left on. The same is true when `logbookList.logbooks[0]` throws on an empty list. The save handler has the same catch. That matters more there because Convert.ToInt16 throws on empty or non-numeric text and on values outside -32768 to 32767. A typo in txtNumOfApproaches or one of the other count fields is enough to kill the page. The save path also probably leaves btnSave and btnDelete disabled at that point. Otherwise the catch would not need to re-enable them.

I could validate every numeric field before converting. But the pages that change alongside this one already use one pattern, and I want to match it: in the catch, clear IsBusy, then await DisplayAlert("Error", ex.Message, "OK"). That catches parse errors, server failures and index errors alike. For save, the catch also sets btnSave.IsEnabled and btnDelete.IsEnabled back to true, so the user can correct the field and save again. The comments about the empty-list case and the ToInt16 behaviour need rewording so they describe the new outcome.

One edge case: in LoadData, the catch does `logbook.IsBusy = false`. If the failure happens before logbook is assigned, that line itself throws. I should check whether logbook is initialised before the try. A test should enter non-numeric text in a count field and save. It should confirm that an error alert appears, the busy state clears and both buttons are enabled again. It should also simulate an empty logbook list on load and check that the error is shown instead of the page hanging.